On the main menu, particle effects are not bound to the menu's world. The particle system is created before any world exists, and only ClearLevel replaces it, so the menu level runs with a world-less system. Particles on the menu should behave as they do in a normal level.

During reset, physics and the event system are cleared and then a ParticleSystem is created while world is still null. The existing comment says this system is not tied to a world and that ClearLevel makes a new one once the level exists. The menu branch does not go through ClearLevel, though. It picks a random menu index, loads "levels/menu_N.xml" through lvlList.LoadLevel, creates a Pathfinder and resets the camera with MenuCameraBehaviour. So anything that emits particles on the menu probably uses the system that has no world.

The fix that matches ClearLevel is to build a fresh ParticleSystem(world) right after LoadLevel returns in the menu branch. That way it sees the loaded world, just as the Pathfinder built after it does. I'll update the comment so it names both places that recreate the system. It still needs a look whether anything grabbed a reference to the earlier system between reset and this point. A test should check that after the menu loads, the particle system's world is the menu world.